The test helper that drives the game through reflection only knows how to press a single key, so every test class keeps its own copies of the same small helpers. These include pressing several keys in a row, holding a key down, calling a private method of the form, setting a field on the Player structure, reaching the monster list, starting a new game, and reading error.txt. The copies have already drifted apart, for example in the binding flags they use. I want these shared on the runner itself so the level, shooting and start tests read the same way and stay in step.

Right now GameRun exposes Key, which invokes Control's OnKeyDown and then OnKeyUp on the form through reflection. It also has the indexer for private fields, SkipToTitle and Run/RunSteps. Its Flags constant is private. Everything else the tests need is written locally. LevelTests has Hold, SetPlayer, Monsters, NewGame and a Steps concatenator. ShootingTests has Press, CallPrivate, SetPlayer, Monsters and ErrorTxt. StartTests has its own Press loop. The copies disagree with each other. LevelTests' SetPlayer looks up the field with Instance, NonPublic and Public flags, while ShootingTests' looks it up with the default public lookup. ShootingTests' own Flags leaves out Public, so CallPrivate only finds non-public methods.

I want all of these on GameRun as instance members, so a step lambda can write R.Press(...), R.Call(...), R.SetPlayer(...) or R.Monsters. I'll make Key a thin wrapper over a new Hold(K, Down). That way there is one reflection path for key events, and a test that needs a held key uses the same code. Press takes a ParamArray of keys and returns True, so a step can end with Return R.Press(...). The method-calling helper is named [Call] because Call is a keyword. It uses GameRun's Flags, which include Public, so it finds a method whatever its access. I'm making Flags Friend in case tests want it, though none of the shown callers need it once the helpers move.

SetPlayer is the delicate one. Player is a structure, so reading it through the indexer gives a boxed copy. If I held that box as Object, Visual Basic would copy the boxed structure again when passing it to SetValue, and the change would be lost. Holding it as ValueType avoids that copy, and then I write the box back through Item("Player"). I'll keep that explanation in the doc comment. For the field lookup I'll follow ShootingTests' version and use GetField(Name) without flags. Every field the tests set, including Loc, Direc, HP and WeaponType, is probably public on the Player structure. That still needs a look, because LevelTests passed non-public flags for Loc.

NewGame becomes shared and takes a ParamArray of extra steps. It returns SkipToTitle, then a step that presses Enter, then a wait for Mode = "Regular", followed by those extra steps. This removes LevelTests' Steps helper, and ShootingTests' InPlay can build on it and still append Rest itself. ErrorTxt becomes a shared function reading error.txt under FilesDir. Monsters becomes a read-only property casting Q.Monsters to ArrayList.

The callers then have to switch over. LevelTests calls GameRun.NewGame(...) and G.SetPlayer. ShootingTests uses R.Call, R.SetPlayer and R.Monsters. StartTests drops its Press loop in favour of R.Press. Anything else that still calls the removed local helpers needs updating. No new test is required beyond the existing ones still passing. Those tests already pin down the behaviour: the title menu rows moving with Press, a new game reaching L0 via NewGame, SetPlayer actually moving the player to the exit door, and shots hitting a monster added through Monsters. If SetPlayer lost its write, the door and shooting tests would fail.